The two handlers that send coupon claim codes to agents, one for checked rows in the agent grid and one for every agent matching the search, use names that hide their meaning. A counter that only counts checked rows is named as if it held an ID. The collection of coupon items is just called "list". The loop variable for a single grid row is plural. Please rename these so each name says what it holds, and change nothing about behaviour. Anyone reading or changing the coupon-sending logic should be able to follow it without guessing.

In `lbtnSendCouponToUser_Click` the handler walks every row of `grdAgentList`. For each row it parses the data key into `userId`, finds the `checkboxCol` checkbox, and for a checked row builds a `CouponItemInfo` with a fresh GUID claim code. That item is appended to a local named `list`. An integer named `selectedID` is incremented for each checked row. If that integer is still 0 afterwards, the handler shows the `IDS_Message_UnCheck` warning and returns. Otherwise `list` is passed to `SalesManager.SendClaimCodes`. The second handler builds the same kind of `list` from `SalesManager.GetAgentId` for the current `AgentQuery` and sends it the same way.

The names are what mislead. `selectedID` reads like the ID of a selected item, but it is a count of checked rows. `rows` is a single `GridViewRow` even though it is plural. `list` says nothing about what it holds, and the same vague name appears in both handlers. I'll rename them to `selectedCount`, `row` and `couponItems`. I'll use `couponItems` in both handlers so the parallel code reads the same way. Every use of each variable has to follow the rename: the `DataKeys[...DataItemIndex]` lookup, `FindControl`, the increment, the zero check, the `Add` calls and both `SendClaimCodes` calls. These are all locals, so nothing outside the two methods refers to them.

I considered replacing the counter with a check on `couponItems.Count`. The counter and the collection grow together, so that would work. But it changes the shape of the control flow, and this task is a rename only, so I'm keeping the separate counter under a truthful name. I'm also leaving other oddities alone. The handler parses the data key for every row before checking the box, so a key that is not an integer throws even on an unchecked row. `couponItem` is initialised and then overwritten, and `userId` is declared nullable. Changing any of these would alter behaviour or go beyond the rename. The Chinese end-of-line comments stay as they are; they still describe what the lines do.

Edge cases are unchanged because the logic is untouched. Only rows on the currently bound page are examined. A non-integer `couponId` still becomes 0 through `Globals.SafeInt`. The UTC timestamps stay as they are: `Now.ToUniversalTime()` for checked rows and `UtcNow` for the search-based send.

A test, if this page is covered at all, should confirm that behaviour did not change. With no rows checked, the uncheck warning appears and nothing is sent. With some rows checked, `SendClaimCodes` receives exactly one item per checked row, and each carries that row's user ID and the query-string `couponId`. The search-based handler should still send one item per ID returned by `GetAgentId`. A compile of the project is the main check that no reference to an old name was missed.